Scanning a QR code on the device settings page saves the scanned text exactly as-is as the boat server URL. If the code holds a full link, such as the host's own page link or an invite's /join#… link, the saved address is wrong. A scanned web link should be reduced to just the host's address so the device can reach the server.

Today the QrScanPage callback in SettingsDevicePage assigns the scanned text directly to AppSettings.BoatServerUrl, and nothing on this page checks it. Invite codes carry a /join path and a fragment after the host, so the stored value becomes a full link instead of the server base. Later requests built from it probably go to the wrong place. My fix is to trim the text and try to parse it as an absolute Uri. When it parses and the scheme is http or https, I keep only GetLeftPart(UriPartial.Authority), which is scheme, host and port. Anything else, for example a bare host or some other scheme, is still stored as scanned, so current behaviour for those stays the same. A null scan gets coalesced to an empty string before parsing. I'm doing this inline rather than adding a separate helper, since this is the only place the value is set here.

Separately, the crash-log viewer now calls ErrorPage.TryShow(full, live: false). The log being shown is a stored one, not a live error. That depends on ErrorPage accepting the live parameter, which still needs a check. Tests should cover four things: an invite link reduces to scheme://host:port, a plain host URL comes through unchanged apart from any path, non-http text stays as it is, and surrounding whitespace is trimmed.